When a reorder is triggered for a stock-managed product that has no price list row, the reorder plug-in fails and no purchase order is raised. Such products should still get their purchase order and a line for the reorder quantity, with the order amount at zero and the line left without a price. A missing price should not block restocking.

The reorder path builds the purchase order line and sets new_poproductprice from productspricelevel[0].Attributes["amount"] without checking anything. With no productpricelevel row, indexing the empty collection throws. With a row that has no amount, the attribute lookup probably throws too, so the plug-in fails and the reorder is lost. I will set the price only when there is at least one row and that row contains "amount". Otherwise I leave the attribute off rather than writing a zero Money, so an unpriced line stays distinguishable from a free one. The order total is worked out elsewhere, and I still need to check that it comes out as 0 when no line has a price.

In the tests, the Product helper always adds a price row. I'll give it a priced flag that defaults to true so existing tests are unaffected. The new test creates an unpriced product with stock 3, runs Reorder, and then checks four things: there is exactly one new_purchaseorder; its new_amount is 0; there is exactly one line with new_poproductquantity 5; and that line has no new_poproductprice.